Values that GenFunction enciphers and deciphers don't agree with the rest of the project. Its GetEncriptData and GetDecriptData use their own format. The K7 reference and the stored passwords are written with the hex scheme of ClassDbFunctions. As a result, text read from those sources can't be deciphered here, and anything produced here can't be compared with them. Deciphering a stored value currently throws. Both methods should give the same results as ClassDbFunctions for the same text and key, so there is one encoding across the code base.

Today GetEncriptData builds an AES key from the SHA256 of the supplied key and generates a random IV. It returns the upper-case hex of the IV followed by the cipher text. GetDecriptData splits the first 16 bytes off as the IV and decrypts the rest. That format exists only in this class. The same plain text also never yields the same output twice, so an enciphered value can't be matched against a stored one. Text that ClassDbFunctions produced, such as the K7 reference and stored passwords, is not in this layout, so GetDecriptData fails on it.

I could port ClassDbFunctions' routine into GenFunction, but that would leave two copies that can drift apart. Instead, both methods will create a ClassDbFunctions and call its GetEncriptData and GetDecriptData with the same arguments, so the behaviour lives in one place. GetCipherKey, ToHex and FromHex then have no callers and can go. ToBase64Url stays. The Cryptography and Linq imports may still be used elsewhere in the file, so I'll check before touching them. The doc comment should say whose scheme this is and who relies on it.

Creating a ClassDbFunctions only to encipher text must not fail on a host without OleDb. ClassDbConnection currently creates OleDbConnection and SqlConnection objects as field initialisers. If ClassDbFunctions constructs one of those, which I think is likely, that could throw before any database is touched. I'll make those fields start empty and create each connection in DbConnection, only when its connection string selects that driver. Any code that reads those fields before DbConnection runs would then see Nothing, so that still needs a look.

The tests should check that GenFunction and ClassDbFunctions give identical output for the same text and key, and that decrypting round-trips. The Services tests change too. A wrong authentication id now gets its refusal message back. A correct id reaches the database call, which answers with bSuccess false and a non-empty Ermsg rather than a SOAP fault. After repeated calls, the WSDL request still succeeds.